The batting scene no longer compiles. The handedness checks in the batting result logic still compare the batter's dominant hand against an enum nested in BatterInfo. The batter's hand is now typed with the shared player data enum, so those checks fail. Other code also refers to the start and end of the two ranges of results that end an at-bat using names the result enum does not define. I want the project to build again with the same pull, opposite-field and bunt behaviour as before.

Inside the timing evaluation, BattingResultManager picks battingDirection from the batter's hand. A right-handed pull gives direction 1, and an opposite-field hit gives 3. It reads the hand through BatterInfo.DominantBat.Right. The other managers have the same pattern, and CameraManager and ControlManager move to PlayerData.Dominant.RIGHT alongside this. So I change the two comparisons here to that type and leave the direction numbers alone. I don't add a conversion or keep the old nested enum as a bridge. That would leave two sources of truth for handedness.

Result-range checks probably live in code that expects names for the bounds of the two at-bat-ending ranges. One range runs from OUT to HOMERUN and the other from FOUR_BALLS to DOUBLE_PLAY. I add FOUL_BALL_OUT, LINE_DRIVE and STRIKE_FOR_STEAL as aliases equal to OUT, HOMERUN and FOUR_BALLS, with a comment explaining them. I don't renumber the enum, because the existing values carry explicit numbered comments and are probably stored or compared as ints. Aliases do have costs. A switch that lists both an alias and its target as separate case labels will not compile, and ToString on such a value may return either name. I still need to check any switch over this enum and any code that logs or displays the name.

In the bunt branch the local int dice becomes buntDice. Probably an enclosing scope in the same method also declares dice, and C# rejects the shadowing. The logic stays the same: a roll from 1 to 100 against successProbability. A test should check three things: a right-handed pull still maps to direction 1 and a left-handed pull to 3, the alias values equal their targets, and a 100% bunt probability always succeeds.